The calendar factory's mounting code is noisier than it needs to be. Both Create() and the method that wires up the calendar's child controls pass every result through a throwaway local variable before using it, so each of the seven child assignments takes two lines. A reader has to scan twice as much to see which child path gets mounted into which CalendarControl property. The code should be tidied so each child's path-to-property mapping reads on a single line. Behaviour must not change at all: same paths, same factory names, same casts, same assignment order.

Right now Create() builds a CalendarCreator, stores it in a local, calls Create() on it into a second local, and only then passes that to Mount. The overload that takes the template adds a CalendarControl component and then mounts seven children: NavigationPanel and DateTimePanel as UnityImage, YearDropdown and MonthDropdown as UnityDropdown, and PreMonth, NextMonth and TodayButton as UnityButton. For each one it stores the cast result of Mount in a local named after the child and then assigns that local to the matching property on the control. None of these locals is used again, so they add nothing but length.

There is no bug here. The need is purely readability. The interesting part of each statement is the pairing of a transform path with a property and a factory type name. The locals split that pairing across two lines and double the block for no benefit.

I'll assign the result of each Mount call straight to its property, and collapse Create() into one expression that mounts the result of new CalendarCreator().Create(). I considered a small helper taking a path, a type and a setter to remove the repeated Find(...).gameObject and typeof(...).Name pattern. That is a bigger change, though. With a generic helper the cast would move inside it, and it would hide the explicit factory-name lookup that the existing comment deliberately points out. Keeping the calls inline leaves that comment accurate and keeps the change mechanical.

The edge cases stay exactly as they are. Transform.Find returning null for a missing child still throws when .gameObject is accessed. The as cast still yields null if a factory returns an unexpected type, and that null is now assigned directly rather than through a local, which has the same effect. Evaluation order matters because each Mount may have side effects, and it is preserved. NavigationPanel is still mounted before its own children, and the statements run in the same sequence. The registration-key requirement described in the comment is unchanged, since typeof(...).Name is still used as the key. Nothing outside this file needs to change, because only locals disappear.

A test should pin down the behaviour this refactor must not touch. After Create(), every one of the seven properties on CalendarControl should be non-null and of the expected Unity wrapper type. Each should be bound to the GameObject at its expected path, for example that ReturnToday wraps NavigationPanel/TodayButton. If such tests already exist, they should pass unchanged.